Calling into a native bridge class from JavaScript should not require that class to derive from EVBETIAObject; today the bridge forces that base type before invoking the method. Any type exposing the method should be callable, and callback logging should be simpler.

Right now the bridge creates the target with Activator.CreateInstance(type) and casts the result to EVBETIAObject before handing it to this.method.Invoke. MethodInfo.Invoke only needs an object, so the cast adds nothing, and a target type that does not derive from EVBETIAObject would probably throw InvalidCastException. That exception is thrown inside the inner try, but the inner catch only handles TargetInvocationException, so such a call never reaches the error-response path. Dropping the cast lets the instance pass straight through. I keep the cast of the return value to EVBETIAResponse, since the callback code relies on response.ToJSONString().

In the dispatcher callback, the Verbose.WriteLine call passes an empty object array for format arguments. The message is already concatenated, so I call it with just the string. This assumes a single-string overload exists, which I still need to check, along with any other callers that pass explicit empty arrays. A test should invoke a bridge method on a type that is not an EVBETIAObject and confirm the callback runs with the JSON response.